Some names in the slot result and reel code don't match what they hold or check. The check for three "fruits_1" symbols in a row is called a coin check. A loop variable named as a list holds a single symbol result. In the reel code, one variable name is reused for two unrelated meanings. I want names that read correctly and no change in behaviour, so the code is easier to follow and to change later.

In ResultChecker, `isCoinRow` returns true when the first item `hasName("fruits_1")` and `is3inARow` holds, and the TUNICA_GAME branch pays `resultList[0].resultData.amount[(int)betAmount]` when it does. Calling that symbol a coin is probably misleading, and star fits it better, so I'm renaming the method to `isStarRow`. The TUNICA_GAME call site has to change with it, and any other callers elsewhere in the project still need a look. In the loop that fills `centerNumbers`, `itemList` is a single `SymbolResultData`, so it becomes `resultData`. The condition on `amount`, the `>= winAmount` comparison, the three adds and the `break` all stay exactly as they are.

In Wheel, `indexOffset` means a sprite index in `addSymbol` but a symbol index from `reelChance` in `findResult`. I'm splitting it into `spriteIndex` and `symbolIndex`. All of this is pure renaming, so the useful test is that outcomes and payouts are the same before and after.